The magic tests carry helper code that no test needs. The spell-learning helper hands back a Spell component that callers probably ignore, and a helper for finding newly spawned scene objects seems to go unused. Trim these helpers so the file is easier to read, and state plainly that learning mirrors how the spell vendor gives a spell.

Today Learn instantiates the prefab from Scenes.Spells, asserts that Play.Player.SpellAdd accepts it, then fetches and returns its Spell component. None of the tests appear to use that return value, so the local variable and the GetComponent call are noise. I'll make Learn return void and collapse it to one assertion around SpellAdd. I'll add a comment saying that this copy-into-the-book step is what the spell vendor does, so a reader sees why we instantiate rather than hand over the prefab. The New helper, which diffs Engine.SceneObjects against an earlier snapshot, looks unused as well, so I'll delete it.

Before removing anything I need to confirm that no test in this class reads Learn's result or calls New. If one does, the file stops compiling, and I'll keep that helper or change the caller. The tests' behaviour stays the same. The assertion on SpellAdd remains, so a spell that fails to join the book still fails the test.